Several editor actions misbehave. Saving, whether from the File menu item, the tool-hat save button or the toolbar's "Save Project" button, crashes when no project has been created or opened yet, when it should simply do nothing. Switching between the Terrain tab (first) and the Objects tab (second) puts the editor in the wrong edit mode. Pressing remove-type with the root, a group or no node selected in the type tree crashes instead of being ignored.

All three save handlers call worldManager.SaveProject straight away. Before a project exists, worldManager is null, so they throw. I'll put a null check at the top of menuItem3_Click and toolHatButton3_Click. In the toolbar handler I'll add the check to the "Save Project" branch's condition, so the other button branches stay as they are. In tabControl1_SelectedIndexChanged the indexes are swapped: index 0 sets GenericObject and index 1 sets the terrain mode and hands worldManager to propertyGridTerrain. The Terrain tab is the first one, though. The fix is to swap the two index checks, not the bodies, so each body keeps the work it already does.

btnRemoveType_Click reads typeView.SelectedNode.Tag and casts it to string as a key into entTypeList.typeList. With no selection that is a null dereference. The root and group nodes probably carry no Tag, so the lookup fails there too. Only nodes that name a type have a Tag, so I'll return early when SelectedNode or its Tag is null. That seems better than catching a failed lookup later. Tests should check that setting tabControl1.SelectedIndex to 1 gives GenericObject and setting it to 0 gives GenericTerrain, that clicking toolHatButton3 before any project is created doesn't throw, and that selecting the root and removing a type leaves all three entities in place.